The main form does not fit with the rest of the project after the shared naming cleanup. On exit it may delete something other than the OpenGL rendering context, and the bare `Day` call in the start-date setup no longer reliably resolves. Exit should release the right context, and start-up should still set the start date to today at midnight.

In the exit path, after `wglMakeCurrent(0, 0)` releases the context from the thread, the code passes `m_intptrHandler` to `wglDeleteContext`. The context this form renders with is held in `hGLRC`, so I'll delete that handle instead. I still need to check what `m_intptrHandler` actually holds and that `hGLRC` is set before this path can run. `End` follows immediately, so nothing after it runs.

In the load code, `txt_date_debut` is built from `Day(Now)`. The other forms are moving to `DateAndTime.Day`, probably because some other `Day` is now in scope and makes the unqualified call resolve wrongly or ambiguously. I'll qualify this one call the same way rather than rename whatever clashes. `Month` and `Year` stay as they are.

To test, start the form and confirm the start date is today at 00:00:00. Then close the app and confirm it shuts down without GL errors.